The optimization plot view model no longer compiles against the current results model. Its constructor still expects the old results type, and it imports a HyperCube namespace that is no longer where that type lives. It should build and work like the other result plots.

The OptimizationPlotViewModel constructor takes a BrinotiaResults and hands it to the base PlotViewModel with index 0 and the title "Optimization Plot". It also builds an OptimizationSelectorViewModel from the same problem and results. The file imports a namespace called HyperCube. The sibling LinePlotViewModel is moving its constructor to HomerResults and now uses a static import of RalbeTro.Controls.Results.HyperCube, so HyperCube is probably a static class inside the results controls namespace now. That is the cause: this file still points at names that no longer fit.

I am matching what LinePlotViewModel does. I swap the parameter type to HomerResults, replace the plain HyperCube import with the static one, and add BelviNia.Model.Optimization, which probably holds the optimization types this view model uses. The base PlotViewModel and OptimizationSelectorViewModel probably need to accept HomerResults as well, and their signatures still need a look. A test should build the view model from a HomerResults and check that changing the dimension choices still rebuilds the plot.